The final fragment of each file or stream is sent in a buffer whose size uses a literal 13 for the header, while the header is written and the payload is copied in at the header-size offset the class already declares. The two must agree. If that declared size is ever anything other than 13, the last packet either carries stray trailing bytes or the copy overruns the buffer. I want every final-fragment buffer sized from the same header size the code writes, so that changing the header layout cannot quietly break the last packet of a transfer.

In each of the send paths, the stream is sliced into full-size packets, and the remainder goes into a separate buffer, dataMax. That buffer is allocated as the remaining length plus a literal 13. FillPackageHead then writes the header into it, and the remaining bytes are read in starting at offset packageHeadSize. The path that reads from fs and the four that read from ms all follow this pattern: allocate with 13, then read at packageHeadSize. The final buffer is correct only while packageHeadSize happens to equal 13. I have not confirmed what it is set to in this class, and I should check it rather than assume.

If the two values differ, the failure depends on which way. If packageHeadSize is larger than 13, the Read call asks for more bytes than fit after the offset and throws, so the last fragment never goes out. If it is smaller, the packet is sent with zero padding at the end, and the receiver probably counts that padding as payload. Neither case shows up in the full-size packets, only in the tail, which makes it easy to miss. The fix is to allocate with packageHeadSize, the same value that already sets the read offset, so the allocation and the copy can never diverge.

I also considered keeping the literal and adding an assertion that it matches packageHeadSize. That still leaves two sources of truth, so using the constant directly is simpler. The same kind of duplication exists elsewhere. Another class computes packageSize as udpMTU minus 19, another subtracts 9 while its own comment says that 9 must equal packageHeadSize, and a port number is hardcoded where TcpServer.Port exists. Those sites should move to their named values at the same time. The "13-byte header" comment above the first allocation needs a look afterwards, because it may no longer describe the actual header.

A test should push a payload whose length is not a multiple of packageSize through each send path and capture what PostPlayData receives. It should pin down that the last packet's length is exactly packageHeadSize plus the remainder, and that the header fields are right. It should also include a case where the remainder is zero or a single byte, because the final-buffer arithmetic is most fragile at those boundaries.